Stopping a measurement, or aborting the drain phase of a stop, can fail with a null reference when the measuring thread finishes quickly. It exits and clears its thread reference before the caller joins it. Stop and abort should wait briefly for the thread without crashing, however fast it ends.

In both StopMeasuring and AbortStopping I check _thread under _RunLock, change the flag, pulse, and release the lock. Then I call _thread.Join(500) outside the lock. The join has to stay outside, because the thread takes _RunLock on exit. But on exit the thread also clears _thread. Once I release the lock after the pulse, the thread can wake, finish, and null the field before I read it again, and the Join then throws. Calling Join while holding the lock would deadlock, and adding a null check would still leave a gap between the check and the read.

So I copy _thread into a local while holding the lock, in the same critical section as the null check, and join the local. Joining a thread that has already finished just returns. The 500 ms cap stays as it is, so the thread may still be running when the method returns, and the comment should say why the local is used. A test should start measuring, stop it right away, and call AbortStopping around a fast exit, for example through the hosted main form, and expect no exception.